The mesh dialogs use two separate enums to say whether a bar runs in the main or auxiliary direction: one for bent-direction labels and one nested in DesignMeshCreateDialog that names the main direction "LongitudinalDirection". Direction comparisons should use a single shared enum with one consistent naming, so the code stays coherent and the two cannot drift apart.

In this class, GetMaxMainDirMeasurement, GetMaxAuxDirMeasurement and the grid selection compare BentDirectionLabel against BentDirectionName.AuxiliaryDirection. When the bend is auxiliary, the first returns _unbentMeasurement and the second returns FormLength(), and the section bars come from auxGrid instead of mainGrid. Elsewhere, the bar-limit parsing code compares _directionName against DesignMeshCreateDialog.BarDirectionName.LongitudinalDirection. Both enums express the same idea under different names. I will keep DesignMeshCreateDialog.BarDirectionName as the single type, rename its LongitudinalDirection member to MainDirection so it matches the main/auxiliary wording used throughout, and point BentDirectionLabel at it. I would rather do this than keep BentDirectionName as an alias or add conversions between the two, because duplicate enums are the source of the confusion.

In this file, only the enum reference in the three auxiliary checks changes. The branches keep their current behaviour. Every use of BentDirectionName and LongitudinalDirection across the project has to move over: the leg-segment code that checks MainDirection, and the material-limit parsing cases. BentDirectionLabel's declared type probably needs updating too. Any place that persists or parses these enum values by name or number still needs a look. A test should confirm that an auxiliary bend still swaps the main and auxiliary maximums and selects auxGrid.